The score-awarding code on the tile panel wraps every tile-value expression in an explicit integer cast before handing it to the score manager or the pending-score list. The tile value is already a whole number, so these casts are just noise. They make the scoring rules harder to read and suggest a type conversion that isn't happening. I want the scoring code to read plainly, with the awarded amounts and the pending-score bookkeeping behaving exactly as they do today.

Across the three scoring paths, the panel passes m_BlockNum (or m_BlockNum times 2, or times 2 times 2) to Data_Manager.Instance.AddScore or into TempAddScore, and each time it wraps the expression in an int cast. The paths are the direct award, the tally that queues a pending amount, and the arrival of the flying number. Since the arithmetic is integer multiplication by literals, the cast only changes anything if m_BlockNum is not an int. I need to confirm its declaration first. If it turned out to be a float or long, dropping the casts would fail to compile or change the rounding, and that would be a different change entirely.

Assuming it is an int, I will drop the casts in all three places rather than introduce a helper for "tile value times multiplier". The expressions are short, and the comment above the tally already explains the doubling. A helper would hide the rule the comment describes. The important invariant is in the arrival path. The value removed from TempAddScore must equal the value the tally added, because the removal matches by value, and a mismatch leaves a stale pending entry, as the existing comment warns. Removing the cast identically on both sides keeps the super-cell pair (times 2 times 2) and the normal pair (times 2) symmetric.

Behaviour should not change at all. A test should check three things. A normal tile adds its value directly, or double for a super cell. The tally queues four times the value for a super cell and double otherwise. After the flying number lands, the score rises by that amount and TempAddScore is left empty.